In the task dialog, the labels for the Started and Finished dates and for the Description do not lead keyboard users to the field they caption. Tab order is only set on the input controls, so the labels sit outside the intended sequence. The wanted outcome: each of these labels sits directly before its own input in the tab order, so an access key on a label lands in the matching field. Tabbing should still visit only the Started picker, the Finished picker and the Description box, in that order.

Right now dtpStarted, dtpFinished and txtDescription carry TabIndex 1, 2 and 3, while lblStarted, lblFinished and lblDescription have no TabIndex at all. In WinForms a label cannot take focus itself. When its mnemonic is pressed, focus goes to the next focusable control after the label in tab order. With no index set, the labels all fall back to the default, so that forwarding does not line up with the picker or text box beside each caption. The label texts come from resources and probably carry access keys, which is where users notice the problem.

The fix I want is to interleave the indices: each label gets the index just before its input. That gives lblStarted 1, dtpStarted 2, lblFinished 3, dtpFinished 4, lblDescription 5 and txtDescription 6. I prefer this to changing the label texts or handling key events in code, because tab order is exactly the mechanism WinForms uses for label mnemonics. Labels have TabStop off, so plain Tab navigation still moves through the three inputs in the same relative order as before.

I leave lblDurationCaption alone, since it captions a read-only value and not an input. Raising the inputs to 2, 4 and 6 could clash with, or reorder against, other controls in the dialog that already use those numbers, such as the buttons. Those still need a look, and I will renumber them if needed. A test should press each label's access key and check that focus lands in the matching control. It should also tab through the form and confirm that the sequence of focused inputs is unchanged.